The download dialog no longer builds. It still uses the old connection-type names (the serial and Ethernet constants) and the old name for the standard download dialog type. It calls the circuit-conversion delegate with the wrong parameter passing. It also has no working routine behind the download action, so nothing is sent to the controller.

Pressing download should convert the program, connect over the selected link and transfer everything the user ticked, without freezing the dialog. This matters because the upload side and the communication dialogs are being brought up to date at the same time.

The dialog still compares the selected connection against `CommunicationSettings.ConnectionType.CONNECTION_TYPE_SERIAL` and `CONNECTION_TYPE_ETHERNET`. The new auto-detection form uses `ConnectionType.Serial`, so the enum now probably uses short names. The same holds for `DownloadDialogType.DOWNLOAD_DIALOG`, which should become `StandardDownload`. The FBD branch of the conversion passes `sOutFile` with `out`, but the delegate probably takes it by `ref` now. The string is already initialised to empty, so switching to `ref` costs nothing. These edits are mechanical: the binary-transfer switch and the post-download Ethernet check keep the same meaning under the new names.

The real gap is that nothing implements `DownloadProgram(bool autoDownload)`. Its pieces are already in the dialog: `ConvertLadder`, `GetProtocolWithSelectedConnectionType`, `protocol_ProgressControlEvent`, `CallbackDownload`, `downloadCompletionWatcher` and the caution dialog. I will add it as a further part of the partial `DownloadDialog` class, together with the two delegates it needs: `DelDownloadProgram` for the worker and `SetProgressBar` for progress coming from the protocol's thread. This follows the pattern the upload dialog is getting in parallel: a delegate run with `BeginInvoke`, an `AsyncCallback`, and a watcher that finishes the job on the UI thread. I prefer that over a dedicated thread or a blocking call. The dialog already has the callback and the watcher, and the two transfer dialogs should behave alike.

The routine runs in this order:
- Convert only when the user program or the comments are to be downloaded. A failed conversion returns false before any connection is made.
- On Ethernet, show the caution dialog and pump messages so it paints before the slow part starts.
- Fetch the protocol. Return false if there is none; otherwise subscribe to its progress event.
- Fill a `DownLoadSettings` from the dialog's state, set the wait cursor and the in-progress flags, then start the worker.

The settings need care in four places:
- Binary mode is chosen only when `rbtnBinary` is both enabled and checked. The connection-type switch disables it when binary transfer is not allowed, and a checked but disabled button must not win.
- User web pages go only when their container is visible and the box is ticked.
- `AutoStartAfterDownload` must be false. The existing success path calls `StartPLC` itself after the operand data is written, and starting the controller twice would be wrong.
- `DownloadScenario` carries `dialogType`, so the protocol can tell the standard download apart from other cases.

I also need an index type for the web-page target combo box. WINDLDR.ini's "Target to download web page" stores a plain index, and names for the four positions (HMI, CPU, CPU high speed, CPU SD card) keep the code readable. The values must match the list order exactly, or the saved setting will point at the wrong target.

Tests should pin down four things:
- A failed conversion returns false without touching the protocol.
- The caution dialog appears only for Ethernet.
- A checked but disabled binary button still gives ASCII.
- Web pages are excluded when their container is hidden, and auto-start is always false.

Beyond those, the enum values 0 to 3 should be fixed, and the renamed connection types should still enable the system-program download for serial without passthrough.